When a measured lightness rounds down to lightness group zero from a small negative value, the Vita 3D-Master name can come out with "-0" at the front, as in "-0M2", when it should read "0M2". Zero-group tabs need to be named correctly, for example so a measured 0M2 colour reports the tab 0M2.

The lightness is mapped through MasterLightnessFit.GetX and then passed to Math.Round. If the fitted value lies slightly below zero, for example -0.3, Math.Round gives negative zero. EnsureHalfStep and the range check for groups 0 to 5 accept that value because -0.0 compares equal to 0. The name format, though, writes negative zero as "-0", so the 3D-Master name that comes out fails to match any tab name. Tests such as a 0M1 round trip or a 0M2 colour replacing the classical result are probably where this shows up.

The smallest fix is to add 0.0 after rounding. Under IEEE rules, -0.0 + 0.0 is +0.0, and every other value stays the same. A Math.Abs or a sign check would also work, but both are harder to read. I'll put a comment next to it so nobody removes it as a no-op. Tests should assert that zero-group tabs such as 0M1 and 0M2 name themselves.